The PlayFab wrapper classes in the GroupsModels namespace reach the native object pointer by casting `this` to `Il2CppObjectBase` before reading `Pointer`. This cast is repeated in constructors and in the getters and setters that call native accessors such as `get_Id` and `set_Type`. It adds noise to code that is already dense with unsafe pointer handling, and it differs from the simpler form wanted across the related wrapper files. Every one of these sites should read the pointer directly from `this`, and no wrapper's behaviour should change.

These wrappers each call `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the instance pointer, an argument block (null for the parameterless constructors, a one-slot stackalloc for the string setters), and an out exception. Then `Il2CppException.RaiseExceptionIfNecessary` turns any native exception into a managed one. For the instance pointer, every call site writes `((Il2CppObjectBase)this).Pointer`. That covers the constructors of `DeleteRoleRequest`, `EmptyResponse`, `EntityKey`, `EntityMemberRole` and `EntityWithLineage`, plus the `Id` and `Type` getters and setters on `EntityKey`.

The cast does nothing at run time. These types sit on the `Il2CppObjectBase` hierarchy, so `this.Pointer` reaches the same member without naming the base type. The cast only makes each line longer and harder to scan. The real logic here is the ordering of the exception check, the string conversion through `ManagedStringToIl2Cpp`, and the return conversion through `Il2CppStringToManaged`. The cast hides all of that. The related files in the PlayFab models, such as `GetContentDownloadUrlResult`, `GetCharacterStatisticsRequest`, `RevokeInventoryItemsResult` and `GetCharacterLeaderboardResult`, are moving to the same `this.Pointer` form. That includes both their `il2cpp_runtime_invoke` calls and their field-offset arithmetic, so this file should match.

I could also add a small private helper that returns the pointer, or fold the invoke-and-raise pair into one helper. I am not doing either. The goal is only to drop a redundant cast, and a helper would add a name and a layer of indirection to code that stays readable as inline calls. I also leave the `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` guard at the top of the accessors untouched. It checks that the wrapper still has a live native object, and that check is separate from the cast.

There is one thing I still need to confirm. If any class in this set declared its own `Pointer` member that hides the base one, `this.Pointer` would bind to the new member and quietly change behaviour. The cast would have protected against that. Nothing near these call sites suggests such a member exists, but I need to check the class declarations and bases in the project before I rely on that. If the code compiles with no new hiding warnings, that is a strong sign the binding is unchanged. The `IntPtr exc` locals, the null or stackalloc argument blocks, and the method-info statics all stay exactly as they are.

The other files in this group need the same edit. That means every remaining `((Il2CppObjectBase)this).Pointer` across the PlayFab model wrappers. Field-based properties use it in pointer arithmetic with `il2cpp_field_get_offset` and as the object argument to `il2cpp_gc_wbarrier_set_field`. The `long` casts in the `RevokeInventoryItems` files need care so the arithmetic still parses the same way once the base cast is gone. A project-wide search for the cast pattern will show whether any sites remain.

A test should pin down that behaviour is unchanged. Creating each of these model types should still succeed and yield a non-zero native pointer. Setting `EntityKey.Id` and `EntityKey.Type` and reading them back should return the same strings through the native accessors. A forced native exception, where one can be arranged, should still come back out as a managed exception. Matching IL or an identical build result for the touched methods would be good extra evidence.